A block's income reads wrong once something has asked it about another level or another star count, for example an upgrade preview. Asking about other levels must never change the block's own income, or the panels and payouts show false money.

BlockItemData.GetIncome can be asked about the block's own level, about another level such as GetIncome(8), or about a level with a given star count such as GetIncome(5, 3). The upgrade panel probably asks about the next level and about ad-upgrade levels while also showing the current income. My guess is that the result is kept in one cached value, or in one shared number object that each call overwrites or changes in place. Then a later GetIncome(5) on a level-5, one-star block hands back whatever was asked for last.

The simplest fix is to cache only when the request matches the block's own level and stars, or to key the cache by both, and to return a copy so that callers cannot change it. Dropping the cache altogether would also work, but GetIncomePerSec and the UI probably call it every frame. The test should build a block at level 5 with 1 star, ask for level 8 and for level 5 with 3 stars, and then check that GetIncome(5) still reads "56".